The JoyScale start-up routine that measures the screen diagonal has unhelpful names: a method called Bums, a dpi value called num, and a sum of squares called thirdCoord. Readers cannot tell what it does. The names should say what the code does, and its behaviour must stay exactly the same.

Start calls Bums. It reads Screen.dpi into num and squares the pixel width and height into thirdCoord. It divides the square root of that by num to get a diagonal in inches. It logs the result and stores it in globalObjects.screenSize only when num is above zero. The summary comment already explains the inches calculation. The identifiers hide it, so I am renaming only: the method becomes StoreScreenSize, num becomes dpi, and thirdCoord becomes diagonalSquared. The same kind of dpi naming cleanup probably belongs in the other UI scripts.

I keep the logic as it is, including dividing before the dpi check. When dpi is 0 the log still prints an infinite size, but nothing is stored. Bums is private, so only Start needs updating, though other callers by name are worth a quick check. A test should pin down that a 1920x1080 screen at 400 dpi stores about 5.5, and that a dpi of 0 leaves screenSize untouched.